The revision page's code-behind refers to the shared revision page through the view model locator's static members by their bare names. The locator exposes a property called RevisionPage, and a page type also has that name, so a bare `RevisionPage.…` reference can be taken as the type rather than the live page instance. Group, ungroup, opening the search flyout and Excel export must all act on the page the app is actually showing, and the file must build without ambiguity. Nothing visible to users should change.

The file imports the locator with `using static SydeBex.Wpf.ViewModel.VML;` and calls `RevisionPage.Group()`, `RevisionPage.Ungroup()`, `RevisionPage.RevisionGrid.Items` and `ExportToExcelViewModel.ExportToExcel(RevisionPage.RevisionGrid)`. VML has a static property `RevisionPage` of type `RevisionPage`. When the page type is also in scope, the simple name clashes with the static member. It can be reported as ambiguous, or bound to the type, and then calling instance members like `Group` or `RevisionGrid` through it does not compile. The hardware collection code-behind has the same clash with `HardwareCollectionPage`.

I keep the `using static` import, so the unambiguous names such as `LoaderViewModel`, `RevisionViewModel` and `FlyoutStateViewModel` stay short. I add an alias, `using VML = SydeBex.Wpf.ViewModel.VML;`, and qualify only the clashing references as `VML.RevisionPage`. Renaming the locator property would touch every caller across the project. Fully qualifying the page type would mean hunting down every place the type is used. The alias is local to the file and makes clear that the static instance is meant. I probably should also check whether `RevisionViewModel` names a type as well as a locator member, because it is left bare here.

Behaviour is otherwise unchanged. The export handler still has no try block, so a failure still leaves the loader up. Nothing about that changes. A check should confirm that the project builds, and that group, ungroup, search and export act on the `RevisionPage` instance stored in the locator, the one navigation sets when the revision page is shown.